Loading images for an object other than the currently selected one does not work reliably. The wait for downloads to finish compares progress against the selected object's media count, so asking for another object's images can finish too early or never finish at all, and the completion callback never fires. Asking for an image or the image count before anything has been loaded, or after the images are cleared, should return "nothing" (null, or -1 for the count) rather than failing, so that screens can query these values safely at any time.

Right now `GetImages` already takes an `objectIndex`, but after starting the downloads it waits in `WaitForDownloadFinish`, which loops on `CheckIfFinished`. That method works out `maxDownloads` from `GetSelectedObjectDTO().Media.Count` minus `failedDownloads`, and a comment admits that the object being loaded has to be the selected one. When a caller loads object 1 while a different object is selected, the target count belongs to the wrong object. The loop then either ends early or keeps waiting, and in the second case the loading screen is never unloaded. The fix is to pass `objectIndex` through both methods and read the media from `RouteManager.GetObjectDTO(objectIndex)`. I could instead change the selected index before loading, but that would change state the user sees just to satisfy a counter.

The query side has a similar weakness. `GetImage` indexes `this.objects[objectIndex]` before doing any null checks, so it probably throws when the list is shorter than the index, for example before any route is entered. I'll add a `this.objects.Count <= objectIndex` check at the front of that condition so that case falls into the existing null path. In `GetImageCount`, the final `sprites.Length` return sits after the conditional block, so it runs even when that block's condition fails. I'll move it inside the block and have the fall-through return -1, which covers both "nothing loaded yet" and "cleared".

The tests should check that on a fresh start `GetImage(0)` is null and `GetImageCount()` is -1. They should also check that starting `GetImages(1, callback)` while another object is selected runs the callback, and that `GetImage(0, 1)` then returns the expected sprite. Whether `GetObjectDTO` handles an out-of-range index still needs a look.